In the audit upload loop, the local names for the image being sent are vague. The request object is called `model`, and its result is `resultat`, an odd non-English word. That makes the image step harder to read next to the audit's own upload. Across the views, several names are similarly unclear. I want them renamed to say what they hold, with behaviour left exactly as it is.

For each attachment whose `Uploaded` is 0, the loop builds a `SubmitImageModel`. It fills in AuditRef, QuestionId, AttachmentTitle and a ".jpg" type, resizes the decoded bytes to 1024 by 768 through `IMediaService`, base64-encodes them and sends the request with `Api.SubmitImage`. On `MResultStatus.SUCCESS` it marks the attachment uploaded and saves it. Nothing is broken here. The problem is that `model` tells a reader nothing and `resultat` reads like a typo. I'll rename them to `image` and `imageResult` so the send and the status check read as an image upload.

This is a pure rename inside one block, so the request fields, the resize, the API call and the success check all stay as they are. What I need to check is that neither new name clashes with another local in the enclosing scope. C# rejects a name that is declared in an outer scope and again in a nested one, so the compiler would catch a clash. The other renames in this pass touch constructors, public fields and a method name (`ActionRow2`, `Label1`–`Label3`, `LoadAuditAsync`), so their call sites and any XAML references probably need a look too. A test would only need to confirm that an unuploaded attachment still gets sent and flagged uploaded on success.